The daily login window keeps its day-7 bonus roll in a field called `ran`. The name says nothing about what the number is for. That matters because the value is set when the rewards are displayed and read again later, when they are credited. The loading window uses the same vague `ran` name for its tip index, and `check` for the scene-load operation. I want these fields renamed so their purpose is plain from the name, with no change in behaviour. That should make the reward and loading flows easier to follow and less risky to edit.

Today `WDailyLogin` declares `int ran = 0`. On day 7 it assigns `Random.Range(1, 11)`, which yields 1 to 10. If the value is `>= 3`, the hammer reward is shown; otherwise infinite stamina is shown. The field is then read again in the later crediting path: for `>= 3` it adds `m_GoldAward` to silver and `m_ChuiZiAward` to the hammer count. The existing comments explain why this has to be a field rather than a local: the credit has to match what was displayed. The name `ran` hides all of that. I'm renaming it to `bonusRoll`, which says both that it was randomly rolled and what it decides.

The rename has to cover the declaration, the assignment, both `>= 3` comparisons, and the comments that mention the field by name. If one reference is missed, the code won't compile. It's a private field, so nothing outside the class should depend on it, though a project-wide search is still worth doing. The ranges, thresholds and credit logic stay exactly as they are. I'm deliberately not moving the roll into a method or a constant, so the change stays purely a rename.

`WLoader` gets the same treatment. Its `ran` becomes `tipIndex`, because it indexes `PicTips` and, offset by one, `LoadingTable`. Its `check` becomes `sceneLoad`, the `AsyncOperation` returned by `LoadSceneAsync` and polled through `isDone`. There are no new tests to write. The thing to confirm is that behaviour is unchanged: on day 7 the displayed bonus still matches the credited one, and the loader still shows and hides the same tip picture.